Across the UI code (the common message box helper, sheet zoom label, radial menu pages, output grouping headers, loading progress text), localized strings are reached through a bare `Resources` name. What that name refers to depends on using directives and on the class it appears in. Inside WPF elements, for example, `Resources` also names the element's resource dictionary, and another type called `Resources` could also come into scope. Every one of these lookups should clearly point at the project's generated string table, so the code builds and reads the same wherever it sits. Dialog captions, button texts, bullets, headers and labels must show exactly what they show today.

Today the message box helper builds its error text with `Resources.Common_ErrorCode` or `Resources.Common_ErrorCode_Path`, depending on whether the model has a path. It formats the dialog caption from `Common_ErrorDialog_Caption` or `Common_InfomationDialog_Caption`, uses `Common_Bullet` as the bullet when there is more than one message, and turns a `MessageBoxResult` into button text through `Common_Cancel`, `Common_No`, `Common_OK` and `Common_Yes`. All of these go through the short name `Resources`, so the compiler decides what that name means from the surrounding usings and members. That works only while nothing else called `Resources` is closer in scope. In WPF code the most likely clash is the `FrameworkElement.Resources` property. A namespace or type of that name added elsewhere would also break it or make it ambiguous. Several other files use the same pattern, and probably more beyond the ones I am touching.

I want to write `Properties.Resources` everywhere the string table is meant. It is the smallest change that is still explicit: it names the generated class through its `Properties` namespace and does not depend on which usings a file happens to have. A `using` alias or `using static` would also work, but each file would need its own extra directive. A bare member access would still look ambiguous to a reader. The fully qualified global path is longer and adds nothing here. The string texts themselves stay as they are.

One thing needs care. The Cancel button is marked `IsCancel`, so Escape triggers it, only when its caption equals `Resources.Common_Cancel`. The captions are produced from the same table in the result-to-text mapping. Both sides have to move to `Properties.Resources` together, or the comparison could end up checking against a different object and Escape would stop working. The other files with bare `Resources` need the same edit: gate logic text, default sheet names, zoom label, data set tick labels, grouping headers with the continued suffix, path box text, and progress text. I should also look for any that remain in files I haven't opened.

The compile is the main check. Beyond that, a test should pin that each `MessageBoxResult` (Cancel, No, OK, Yes) still maps to the same caption. It should also check that a Cancel button still gets `IsCancel`, that error and information captions still format with the message type description, and that a message list longer than one still gets bullets.